In the point-in-triangle edge test in BrainEngine.Physics, the local variable that tracks the trailing vertex of each edge has an unclear name, `congtig`. It should be renamed so its role is obvious to readers of the collision code. Behaviour must not change.

The loop walks the three vertices of `poly` (vA, vB, vC). Each edge is built from `poly[congtig]` to `poly[i]`, and `congtig` starts at 2 and is set to `i` at the end of each pass, so the edges visited are (2,0), (0,1) and (1,2). The comment already explains that the previous vertex trails the current one, but the name `congtig` is unclear and says nothing about that. I am renaming it to `previous`, which matches the comment and the usual "previous/current" wording for polygon edge walks.

This is only a rename. The start value of 2, the update to `(int)i`, the cross product with `trianglePlane.Normal`, and the later `g_win`/`g_lose` checks all stay the same. The variable is local to this method, so nothing else needs to change. Existing point-in-triangle tests, if there are any, should still pass unchanged. A small test with points inside, outside and on an edge of a triangle would confirm the results are the same.